In the shadow boss's summon-minions ability, the local variable names are misleading. The component fetched from the caster is a ShadowBossSpawnPoints, yet the variable holding it is named as if it were a minion. The freshly instantiated minion is held in a single-letter variable. Anyone reading the summon logic has to keep translating which object is which, and that is easy to get wrong when touching the cleanup or spot-selection code. Please give these locals names that describe what they hold. Summoning behaviour must stay exactly as it is.

Right now the ability logs, plays the "Summon Minions" animation, queues the idle animation, and then fetches a ShadowBossSpawnPoints component from the caster into a local called shadowBossMinion. If that exists, it walks SummonedMinions backwards. Any entry that is null or no longer Alive is deactivated (when non-null) and removed. It then collects SummoningSpots that have no minion whose SummonedAt matches, and picks one with ExtRandom. It instantiates the prefab there, sets ActionsLeft to 0, records SummonedAt, adds the minion to the list, and registers it with the challenge through AddEntity. The instance lives in a variable named m.

The problem is purely readability. shadowBossMinion reads as a minion, but it is the spawn-point registry, so lines like shadowBossMinion.SummonedMinions look like a minion owning minions. m carries no meaning at all. The same kind of cleanup is happening in other scripts: vague locals are getting descriptive names, and a doubled word is fixed in an ActionWheel method name. So I am keeping this file consistent with that effort.

I'll rename the component local to spawnPoints and the instantiated entity to minion. I considered also extracting the cleanup loop or the spot search into helpers, since the structure suggests it. I'm leaving that out to keep this a zero-behaviour-change rename that is trivial to review. The lambda variable x and the loop index i are idiomatic, so I'm leaving them alone. I also have to make sure the new names don't collide with anything in scope: shadowMinion in the spot loop stays distinct from minion, and spot and choice are untouched.

Nothing outside the method depends on local names, so no other code needs updating for this file. Observable behaviour should be identical. A test, or a quick play-mode check, should confirm the following:
- dead or null minions are still pruned and deactivated before choosing a spot;
- occupied spots are skipped;
- a new minion appears at a free spot with zero actions;
- the new minion is both tracked in SummonedMinions and added to the challenge;
- when every spot is taken, choice is null and nothing is spawned.